The panel's sound-in and sound-out clip waits cannot be cancelled. The code meant to stop the running wait stops a different one, so the original keeps running and finishes later. Stopping should cancel the wait that actually started with the clip.

Right now both the sound-in and sound-out paths assign `clipWait = AudioClipWait(...)` every time they run. That happens every frame, before the guard on `myAudioSource.isPlaying` and `finishedSoundIn`/`finishedSoundOut`. The coroutine is only started once, when the clip begins. On each later frame, `clipWait` is replaced by a fresh enumerator that never runs. So the later `StopCoroutine(clipWait)` targets that new instance and leaves the real one running to completion. The fix is to create the enumerator inside the guard, next to `myAudioSource.Play()` and `StartCoroutine`. That way the field keeps the instance that is running. I'd rather do this than keep a separate handle for the started coroutine, because it changes nothing else.

I still need to check the edge cases. If the stop runs before either clip has started, `clipWait` may be null, and I have to confirm that case is handled. After sound-in finishes, `clipWait` still holds its completed waiter until sound-out starts. A test should show that once a clip starts, the stop call ends that wait and the 0 or 1 callback in `AudioClipWait` never fires.